When this bullet's hit check strikes an NPC, it should get the buffed-NPC target, trigger the air jump and report the NPC hit using the same player and state members as the sibling hit checks. Today they use different names, so these paths can disagree.

Today, for each target that is a BaseNPC, the loop checks that the player's FetchCacheBuffHandler() is not null. It then compares that NPC's GetInstanceID() with the target's and calls TriggerAirJump() when they match. Any NPC hit also calls OnSpecialBulletDamagingNPC() on _parentState. The sibling hit checks do the same thing, but one of them uses GetCounterTarget(), ResetCheckPoint() and _AddSucceedAttackCount() for these steps. So the same idea is reached through different names, and I want one set of members everywhere.

I'll switch this loop to the same accessor, jump and hit-callback members (apoh(), udb() and the state callback, whose name is unclear) that the other hit checks move to. I'll keep the conditions exactly as they are: the null check runs before GetInstanceID(), and hitNPC is still computed with an as-cast. The other call sites still need a look so none are left on the old names. A test should check three things: hitting the buffed NPC triggers the jump once, hitting any other NPC does not, and the state callback fires once per NPC hit.